Each time a GIF preview starts playing, a new preview texture is created. It is never released, and leaving the scene does not free it either. Memory grows with every preview and every scene visit. The texture should be freed when the controller goes away.

In the playback coroutine, the controller calls CreateTexture2D with the first frame's width and height and assigns the result to preview.texture. The texture is held only in a local variable and in preview.texture, so the controller keeps no handle of its own to it afterwards. OnDestroy is empty. The texture is created as HideAndDontSave, so Unity's scene unload does not collect it. Every controller that plays a preview therefore leaves a texture behind.

I want to keep the texture in a field, dest, and call Destroy on it from OnDestroy. OnDestroy is where the controller's lifetime ends, so it is the natural place. Relying on Resources.UnloadUnusedAssets would not help with HideAndDontSave objects. If playback never started, dest is null, and I should check that Destroy(null) is harmless there.

Playback may start more than once on the same controller. Each start overwrites the field, so the earlier texture would still leak. That path probably needs a look, and so does whether preview still references the texture while it is being destroyed. A test should load and unload the scene repeatedly and confirm that the Texture2D count does not grow.